The middle-tier implementation classes still live under the VallaLio.Impl namespace tree, even though the component they belong to is the middle tier. That makes it harder to tell which assembly a type comes from and to keep the implementation apart from the public VallaLioPublic contracts. Every type that is under VallaLio.Impl today, along with its sub-namespaces (Sweep, PostProcessing, Utilities, ActionClass and the rest), should sit under an AC_MiddleTier namespace instead. The public VallaLioPublic types are to keep their current names, and the project has to keep building with behavior unchanged.

This file declares its class in the VallaLio.Impl namespace. It imports VallaLio.Impl.Sweep, PostProcessing, Utilities, ActionClass and Measurement.TransmissionMeasurement, and it declares a MtELWrapper alias that points at VallaLio.Impl.Utilities. In the handler that reacts to a switch to Broadband220 or Broadband330, it also casts to VallaLio.Impl.Sweep.PortPowerCollection and LinearSegSweep using their fully qualified names. Renaming the namespace tree touches all three spots. If the namespace declaration moves but the usings stay, the usings point at namespaces that no longer exist. If the usings move but the fully qualified casts stay, those casts no longer resolve.

I'm doing a straight textual rename and not adding a compatibility layer such as aliases that keep the old names alive. An alias layer would keep the old name in use and leave the tree split. The VallaLioPublic imports are part of the public contract and must not change. I also have to leave MTEnum.ModularRcvrConfig and the HB3 port-power calls as they are, because only the qualifying prefix changes.

Other files have the same pattern, and some of them pass typeof(VallaLio.Impl...) into SerializationInfo.GetValue. Type-based serialization probably stores full type names, so data saved before the rename may no longer deserialize. That risk still needs a look, along with any binder or binding-redirect handling. A test should at least confirm that the solution compiles with no VallaLio.Impl references left. It should also switch the receiver config to Broadband220 and confirm that the port-power update still runs, and it should round-trip a serialized channel.